Page layouts attached to a document are currently tracked only for the fonts they use. The document's layout collection can report how many fonts its layouts hold, and each layout is hooked up as a change listener. What the document really needs from its layouts is a count of every render object they own, not just fonts. It also needs each layout to be bound to the document as its owner. The default layout's fallback page settings should come from the shared default rather than a freshly built object. Layout ownership and counting should reflect what the document actually contains.

Today the layout collection binds its five slots (FirstPage, LastPage, EvenPages, OddPages, Default) to the document by calling SetListener on each layout. When a layout is replaced, the old one gets SetListener(null) and the new one gets SetListener(m_document). The constructor runs every setter so that even Default passes through this path. The collection also has GetFontCount, which adds up GetFontCount from each non-null slot. The counting narrowly covers fonts, and the binding is framed as event listening rather than ownership. That probably no longer fits how the document tracks the objects inside its page layouts.

I want the document to count every render object its layouts own. So I will rename the collection method to GetRenderObjectCount and have it add up GetOwnedObjectCount from each slot. The null checks on all five slots stay the same.

For the binding, I will replace SetListener with SetDocument throughout, with the same detach-then-attach order in each setter. I will also update the constructor comment so it names the new call. Keeping the existing setter structure matters. The detach on the old value has to happen before reassignment, or a layout moved between slots or replaced could stay attached to the document.

In the Default setter, a layout with no PageSettings currently gets C1PageSettings.CreateDefault(). I will switch that to C1PageSettings.GetDefault(). I need to check whether GetDefault returns a shared instance. If it does, whatever PageLayout does with the settings it is handed, such as binding them to the document, must not break when the same settings object ends up in more than one place.

Making the class partial suggests some of its members will live in another file. That part needs care so nothing is defined twice. Other code has to change along with this. PageLayout needs SetDocument and GetOwnedObjectCount to exist. Any caller of GetFontCount on the collection, probably in the document class, must move to GetRenderObjectCount. C1PageSettings must expose GetDefault. I should search for any remaining SetListener callers and for overrides in derived layout types.

Tests should pin down several things. A fresh collection reports the count owned by the Default layout alone. Assigning FirstPage, LastPage, EvenPages or OddPages raises the total by that layout's owned objects, and setting the slot back to null lowers it again. A layout taken out of a slot is detached from the document, and the new one is attached. Assigning a Default with null PageSettings leaves it with non-null settings, and assigning null to Default is allowed without error.